In this file, the loops that walk the `components` collection name each item `current`. That name says nothing about what the item is, so the code is harder to read than it needs to be. Each item should be named for what it is, a component, and behaviour must stay exactly the same. This matches the naming cleanups going on in nearby code.

There are three `foreach` loops over `components` in this file. One runs after the character-visibility notifications to `sceneExplorerControl` and `streamLineEngine`. One runs in the block that sets `isRotopoReferenceChanged` and marks edge-crease and scene-added flags. One runs inside the UV-seam branch guarded by `ShowUVSeamEdgeColor`. All three name the loop variable `current`. The loops only set `changeFlags.subObjectSelectionChanged`, set `changeFlags.clearDepressed`, or call `UpdateEdgesUVSeamInfo()` on each item. The fix is to rename `current` to `component` in each loop. I use a lowercase name because the element type is `Component`. I considered something shorter like `comp`, but the full word reads better and follows the same plain-word style as the `num`→`stepCount` cleanup elsewhere.

This is a local rename inside each loop, so nothing outside those loops has to change. Before renaming, I need to check that no other variable named `component` is already in scope in these methods, because that would cause a shadowing compile error. No logic changes. A build plus the existing selection and visibility tests should be enough, and no new test is needed.